Two scoring problems need fixing. First, the no-doubts and perfect bonuses carry over between runs. Once a run earns one, every later run still gets it in its total, even without earning it. Second, survival mode scores distance wrongly. It adds the raw metres instead of 10 points per metre, so 340.7 m counts as about 340 rather than 3407. The wanted result is that each run scores only the bonuses it actually earned, and that survival totals count 10 points a metre. This matters because the best scores saved per difficulty are currently inflated or wrong.

In saveScore, pontparedesQuebradas is recomputed from paredesQuebradas on every call, but the two bonus fields are not. pontnoDoubts is set to 1000 only when noDoubts is true. In story mode, pontperfect is set to 5000 only when perfect is true. Neither field is ever assigned in the false case. After a run earns a bonus, the field keeps its value, and every later total that adds pontnoDoubts or pontperfect picks it up. The existing comment above the noDoubts check already describes this behaviour.

The fix is to assign both fields unconditionally in saveScore: 1000 or 0 for no-doubts, and 5000 or 0 for perfect. I could instead clear them in zerarTudo, since it probably resets per-run state. But then correctness would depend on every caller resetting first. Making saveScore compute the bonuses from the current flags each time removes that dependency, and it matches how the wall points are already handled. I leave pontperfect inside the story branch, because survival totals never add it. Whether anything else reads pontperfect after a survival run still needs a look.

The survival bug sits in the same function. pontdistancia is computed as (int)(distancia*10), but the four difficulty branches build pontuacao from pontparedesQuebradas, pontnoDoubts and the raw float distancia, then truncate the sum. So pontdistancia is calculated and then ignored, and distance is worth one point per metre. I will switch each of the four branches, for dificuldade 0 through 3, to add pontdistancia. All the terms are then ints, so the outer cast becomes redundant but harmless. The comments also need updating: the old example of 12 walls, no-doubts and 340.7 m giving 1940 becomes 600 + 1000 + 3407 = 5007. The comment about dropping the fraction should now say that the metres' points are truncated before summing.

One edge case is float precision in distancia*10. A value like 340.7 may not be exact as a float, and the product could land just under a whole number and truncate one point low. I am keeping the existing truncating cast rather than introducing rounding, but this is worth remembering if a test uses awkward decimals. Previously saved survival high scores were stored on the old one-point-per-metre scale. A new run of comparable length will easily beat them, so the stored bests will correct themselves over time without a migration.

The existing test for hard survival with 7 walls, no doubts and 55 m currently expects 1405. Under the new rule it should expect 350 + 1000 + 550 = 1900, both in PlayerPrefs under pontuacaoHardSurvival and in highScoreSurvivalHero2. Its comment should describe the 10-per-metre rule.

The test should also pin down the carry-over. After the medium story run that earns both bonuses and saves 6600, it should switch to dificuldade 3, call zerarTudo, set paredesQuebradas to 2, save, and expect pontuacaoInsaneStory to be exactly 100. That proves neither the 1000 nor the 5000 leaked from the previous run. This assumes zerarTudo clears the noDoubts and perfect flags, which I should confirm. It also assumes the insane story branch sums the same three terms, which I should check as well.